Two problems in the template data layer. First, top-N selection ignores ties: when the "consider same value" option is on, rows whose ranking value equals a value already taken are still cut off once N rows are reached, so tied elements vanish from the result. Second, the VIP data query can tag rows with the wrong VIP group when requests overlap or follow each other with different regions, because the shared group map carries over stale or mixed entries. Both should return correct, complete results.

In the top-N loop, the counter `ncounter` is compared against `n`. Once it reaches `n` (and `n` is neither -1 nor 0) the loop breaks, whatever the `considerSameValue` setting. The method evidently has a `hashTable` keyed by `row[topnColumns].ToString()`, probably filled with the values already accepted. With `considerSameValue` true, a row whose value is already in that table is a tie and should still be included. So I extend the break condition: stop only when `considerSameValue` is false or the row's value is not yet in `hashTable`. This depends on the rows being sorted, so that ties sit next to each other. I still need to confirm that `hashTable` is filled before this check for each accepted row.

`GetVIPData` relies on the static `vipGroupMap`, which `FillGroupMap(region)` populates. It is never cleared, so entries from an earlier region remain. Two concurrent calls also share the same map while one fills it and the other reads it. Passing the map around as a local would be cleaner, but `FillGroupMap` writes to the static field, and changing its signature reaches further. The narrower fix is to add a private lock object, clear the map, fill it, run the query and annotate the rows, all inside the lock. The return of `GroupQuery.TableFormat` moves inside the lock too, because `dt` is now scoped there. This serializes VIP queries, which I accept for correctness.

Tests should check three things. Top-N with ties at the boundary returns every tied row. The same case with `considerSameValue` false returns exactly N. Consecutive `GetVIPData` calls for different regions give no stale group labels.